The bomb tutorial spawns in the wrong place. Its puff effect and the tutorial bomb appear far from the intended spot, which is a fixed offset from BombTutorialPosition, and they may even land off-screen. They should appear exactly at that offset spot so the player can see and drag the bomb.

The method already computes zitTuto6Pos as BombTutorialPosition.position plus an offset of (-10, 2, 0). When it instantiates PuffInMonster and BombTutorial, though, it adds BombTutorialPosition.position to zitTuto6Pos again. That counts the anchor position twice, so both objects end up at twice the anchor plus the offset. This only matches the intended spot when the anchor sits at the origin, which is probably why nobody caught it.

I could instead keep the sum and make zitTuto6Pos hold only the offset. But the name and the existing assignment show it is meant to be the final world position, so the simplest fix is to pass zitTuto6Pos directly to both Instantiate calls. The puff and the bomb still share one position.

The tutorial test should assert that the spawned TutorialBomb's transform.position equals that expected spot before dragging it. Then a double offset, or any other drift in the spawn position, fails the test.